The message-dialog API's named parameters have been renamed, so the Msg.Show call that reports a save failure before a version switch no longer compiles. It should build again and keep its behaviour: same text, Cancel as default, Ignore switching versions anyway, exception attached.

When saving fails before a version switch, the handler calls Msg.Show with the page title, the caption "Fehler beim Speichern", and a long HTML message. That message explains the error and what Cancel and Ignore do. The call uses the named arguments text:, result: and e:, plus buttons: MsgButtons.Cancel_Ignore. Any result other than MsgResult.Ignore keeps the old version. The dialog library now uses different parameter names, so those arguments no longer bind. I rename them to DetailText:, defaultButton: and exception:, leave buttons: as it is, and leave the logic around the call alone.

I keep named arguments rather than switching to positional ones. The overloads take different shapes, including a MsgCustomButtons form, so positional arguments could quietly bind the default button or the exception to the wrong slot. The casing of the new names is not the same everywhere: other callers use DefaultButton: and exception:. So I still need to check that these exact names match the overload this call resolves to. Other Msg.Show callers across the project need renames of their own, such as ex: to exception:. A check should confirm the dialog still shows the detail text, defaults to Cancel, carries ex, and switches versions only on Ignore.